The provider refresh code no longer builds against the model. It still refers to refresh modes, refresh statuses, subscription flags and a credentials-failure value under names the shared model no longer uses, such as NetworkOnly, OrphanOnly, UpdateFailed, Obsolete and SubscribedOnDevice. The refresh has to use the model's current vocabulary so the project compiles and the new model tests can run. Two outcomes should also be reported truthfully: a refresh the user cancels should show as cancelled rather than as a success served from cache, and only genuinely wrong credentials should count as a credentials failure.

The refresh routine is a small state machine over `networkMode`. A cache-or-network request resolves to a network read or a local-only pass, depending on `readFromNetwork`. The network branch reads from the store. The cache branches either fall back to the network or stay in memory. After the loop, local resources are matched against what came back, orphans are flagged, and `LastRefreshStatus` is set from `commsEx` and the mode. Every one of these steps names enum members: `RefreshMode.CacheOrNetwork`, `NetworkOnly`, `OrphanOnly` and `CacheOnly`; `LastRefreshStatus.NetworkNotAttemptedYet`, `UpdateFailed`, `OKFromCache`, `CredentialFailure` and `OK`; `SubscriptionState.Obsolete`, `OrphanedWhileInactive` and `SubscribedOnDevice`; and `CredentialsFailure.NeedToTryAndDiscoverCredentials`.

The model now speaks a different vocabulary. The local resource constructor defaults to `SubscriptionState.LogicallyGot`, and the new tests build states from `LogicallyGot`, `Null`, `Adding`, `Removing` and `NoPlugin`. So this file is probably referencing members that no longer exist. I need to move it onto the current names: `CachedOrNetwork`, `Network`, `LocalOnly` and `CachedOnly` for the modes, with `CacheOrOrphan` unchanged. For statuses I need `NotAttempted`, `GeneralFailure`, `NoCredsFailure` and `Success`. For flags I need `RemovedFromProvider`, `DisabledProvider` and `LogicallyGot`. I still need to check the enum declarations themselves to confirm each target spelling.

Most of this is a one-to-one rename with no change to the flow. The orphan rule keeps its shape. A resource missing from the network is marked removed from the provider only after a clean, complete network read. Otherwise it carries the disabled-provider flag while the provider is disabled, and has that flag cleared while it is enabled. The skip that avoids re-merging local state in the local-only pass stays tied to that same mode. Server-side subscriptions are still synchronised only after a network read, and a successful cache or local pass still leaves the status alone.

Two spots are more than renames. A cancelled comms error currently sets `OKFromCache`, which tells the UI the refresh succeeded from cache when the user actually stopped it. I want it to report `Cancelled`. I considered keeping the cache-success status because the code comment says "carry on as normal", but the merge already carries on regardless, and only the reported status should change. The credentials branch currently tests for the "need to discover credentials" value, even though its comment speaks of credentials being wrong. I'll test against `BadCredentials` so that only a real bad-credentials error produces the credentials status, and everything else, including a discovery request, falls to `GeneralFailure`. The `CommsError` class carries `CredentialsProblem` and `WasCancelled`, so these are the right properties to branch on.

Edge cases: the deleting early-outs must keep returning true with a general failure, or the refresh would merge resources for a provider being removed. The initial status must be `NotAttempted`, so callers can tell that no network read has happened yet. The loop must still break or change the mode on every branch, or it spins forever, and the renames don't touch that property. Other callers that switch on these statuses, such as UI text for the old cache-success and credential values, probably need the same update and a decision on how to display a cancellation. I'll search the project for each old name.

Tests should pin down that a clean, complete network read with a resource absent from the list sets `RemovedFromProvider`, while a partial or failed read leaves it unset. A disabled provider should get `DisabledProvider`. A cancelled error should yield `Cancelled` and a bad-credentials error `NoCredsFailure`. A cache-only refresh without errors should leave the prior status untouched. The new model tests already cover the sync logic built on `LogicallyGot`.